When a request fails with an exception instead of a response (for example, nothing is listening at the address), the per-request headers passed to it stay on the shared client. Every later request then carries them, such as a stale token. Headers should be cleared after every request, whether it succeeds, returns an error status or throws.

Today, Get, GetAsync, GetById and GetByIdAsync call RemoveHeaders right after _client.GetAsync returns. If the send itself throws, that call is skipped. The only catch is for JsonSerializationException, so an HttpRequestException (or the exception that .Result raises in the sync variants) escapes and leaves the headers on the client. I will move RemoveHeaders into a finally block in each method. A catch-all would also swallow the exception and change what callers see. The finally block lets the exception propagate unchanged and also covers the early return for non-success statuses and the JSON catch. Headers now come off after deserialization instead of before it, which probably doesn't matter. DeleteAsync and the other verbs probably need the same change, which I still need to check.

The test sends requests to 127.0.0.1 port 1, where nothing listens, so the send throws. I expect HttpRequestException from DeleteAsync. For the sync Get I only use ThrowsAny<Exception>, because the exception may arrive wrapped in an AggregateException. Both requests pass Token("lost"). A following GetAsync against the echo endpoint must then report a null Token.